The JSON helper class is awkward to use and has one real bug. Reading a 3D vector without throwing returns a 2D vector, so the z component is silently lost. Callers also have to write every dictionary lookup and serialization as a static call with the dictionary or object as the first argument, which makes data-loading code long and noisy. The new data classes want to fill a typed instance from a JSON dictionary while naming its type. They need vectors to keep all three components, and they want the common helpers to be callable directly on the dictionary, array or object.

Right now `ReadVector3NoThrow(Dictionary<string, object>, Vector3)` is declared to return `UnityEngine.Vector2`. It reads x and y with `ReadValueNoThrow`, presumably z as well, and builds a `Vector3`. Unity converts a `Vector3` implicitly to `Vector2`, so this compiles and quietly throws z away. Any caller that stores the result in a `Vector3` gets z back as 0. I need to change the return type to `Vector3`. The overload above that looks up a sub-dictionary and then calls this one probably needs a look too, so that its own return type doesn't narrow the value again.

The second need is ergonomic. `GetTypedValue`, `GetDictionnaryValue`, `GetArrayValue`, `GetIntValue`, `SerializeToJson`, `DeserializeFlaggedPropertiesToArray` and `SerializeFlaggedProperties` all take the thing they work on as their first parameter. Marking that parameter `this` turns them into extension methods. Existing static-style calls keep compiling unchanged, so no other caller is forced to move. I am leaving the other helpers alone for now. `SerializeToJson` and `SerializeFlaggedProperties` extend `object`, so they show up on every value in IntelliSense. I accept that because they really do apply to arbitrary objects.

The new data classes such as `Shop` and `ServerNotification` call `DeserializeFlaggedProperties<T>(result, jsonDict, true)` with an explicit type argument. So I am adding a generic overload `DeserializeFlaggedProperties<T>(T obj, Dictionary<string, object>, bool verbose = true)` that simply forwards to the existing object-based one. The subtle part is the forwarding call itself. If I pass `obj` straight through, overload resolution infers T again and prefers the generic method, which recurses forever. Casting to `(object)obj` makes the non-generic overload an exact match. It then wins the tie against the generic one, so the call lands on the real implementation.

I am deliberately not turning `DeserializeFlaggedProperties` into an extension method. A generic `this T` would attach itself to every type, which is too broad. I am also not changing what the reading or writing logic does. The `GetIntValue` comment still says that only long values count and that the cast is unchecked. Nullability checks in `DeserializeFlaggedPropertiesToArray`, such as its `jsonArr == null` branch, stay as they are.

Tests should pin down three things. First, a dictionary with x, y and z, read through `ReadVector3NoThrow`, must return a `Vector3` with the correct z, and a missing z must fall back to the default's z. Second, the generic `DeserializeFlaggedProperties<T>` must fill an instance exactly as the object overload does, and return without overflowing the stack. Third, calling the helpers in extension form and in static form must give identical results, for example `dict.GetIntValue("k")` and `JsonHelper.GetIntValue(dict, "k")`.